The test for merging IDRS data into a case feeds the importer an invented line format ("MOD …", "TXN …", "END") that IRSGetData never produces. So it proves nothing about the text the importer really receives. It also expects behaviour that only fits that invented format, such as a stripped TIN and a free-text transaction comment. The test should supply reply blocks as IRSGetData actually gathers them. It should also confirm that transaction values and TIN entity names reach their output tables, since those are real parts of the merge.

Today the test builds a short CRLF-separated string of MOD and TXN lines with an END marker and runs it through DMIGetDataCSharpToC. It then reads back only the Module and TR000000 tables. It expects the new module's Idno as "987654321" with the hyphen removed, and it expects the word "withheld" in the 806 transaction's comment. Both expectations belong to the made-up format, not to IDRS output. The test passes or fails on a shape the importer never meets in practice.

I'll replace the text with reply blocks in the gathered layout. Each block has an 80-character header followed by length-prefixed records. Writing those strings by hand would mean counting lengths manually, and that breaks silently. Instead I'll use a small local Func that takes the record strings and builds each record as a four-digit length that includes its own four characters, followed by the record. The header is "DMSDL" padded to 8, then "0080", "0000", the total length (80 plus the body), 24 spaces, "00" and 34 spaces. That adds up to exactly 80. The first block carries the case's own module with the 150 and 806 transactions; the 806 record also carries trailing fields ending in "28221999123453". The second block carries an entity record with the name "ACME SUPPLY CO", a module for "98-7654321", and its 150 transaction. Amounts are left-padded to 15 characters as fixed-width fields.

Most of the existing assertions still hold. Module numbering stays 1 and 2, the second module's tax year is 2016, the repeated 150 on module 1 is dropped, and the 806 becomes transaction 2. The TIN now keeps its hyphen as it appears in the record, so the expectation changes to "98-7654321". The comment check goes away. In its place, the test reads tranval.csv into TranVal and tinval.csv into Tinval. It asserts a TranVal row for module 1, transaction 2, valcd 4001 holding "28221999123453". It also asserts a Tinval row for that TIN with ValCd 6000 holding the entity name.

Only the test changes. I still need to check that the importer's block and record parsing actually produces these rows and codes, and that the Func and Select usages have their namespaces imported in this file.